The string conversion helpers in C1.Win.C1ChartBase carry needless temporary locals. They parse a value or build a Font, store it in a local, and return that local on the next line. This makes the code longer and noisier to read and maintain. Tidy these spots so the helpers return their results directly, with no change in behaviour for any supported type.

In ConvertFromInvariantString, each branch for int, double, bool and float parses the string into a typed local, for example int val or double val, and then returns it. Only the boxing on return matters, and that happens the same way when the parse result goes straight back as object. The font builder creates Font f from name, size and style and then returns f after a blank line. The Font branch of the object-to-string converter casts obj to a local f only to pass it to ConvertFont. None of these locals is read again, so I can return the expressions inline. The double and float parses still use CultureInfo.InvariantCulture, and int and bool still parse without it, so parsing and exceptions inside the try block behave as before.

I am leaving the Point branch alone because it reads p twice, and the local keeps it readable. This is a pure refactor, so nothing else in the project needs to change. A round-trip test should pin down the behaviour. Convert int, double, float, bool, Font and Point values to invariant strings and back, then check that the values and boxed types are unchanged, including under a culture that uses a comma decimal separator.